In the campaign setup UI, the campaign name field runs the saved name through translation. A name that happens to match a translation key, such as "Campaign name", shows up as the translated text. The field should show exactly what the user saved.

Right now the name row sets the field with nameField.Value(Loc(s_localCampaignName)). Value wants a localized string, so the raw user text was pushed through Loc. A comment next to it even records the side effect: a name that equals a translation key comes back translated. That is wrong for user data. The user then sees something other than what they typed, and editing the field could save the translated text in place of their name.

I'll build the value from the raw string with the AsLoc helper in WorldGenPP.Ui, which means importing that namespace here. I assume it wraps the string as a localized value with no lookup; I should check its body to be sure it never calls Loc. Loc stays in use for the real labels and the placeholder. Once the quirk is gone, its comment goes too. I should also check that an empty or null saved name still leaves the placeholder visible. A test should save a name equal to an existing key and confirm the field shows that text as-is.